The road-condition grid and edit form pick an editor for each configured field by its field type, but the type names make no sense for what they drive. In this view, a type called Integer64 gets a date/time editor, Real gets a spin editor, and the Date and DateTime types only lose grouping and sorting. Sibling views use a different set of names again for the same cases. This makes the code hard to read and easy to get wrong. All road-condition views should use one consistent set of type names that say plainly which editor each field gets.

Right now this view switches on VectorDataSettings.FieldWrapper.FieldType while building the grid columns. Integer64 gets a RepositoryItemDateEdit with calendar time editing, and a comment explains that choice. StringList gets a RepositoryItemComboBox. Logical gets a RepositoryItemCheckEdit, which is wired to the form-lock handler when LocksForm is set. Real gets a RepositoryItemSpinEdit whose mask and increment come from the digit count. Date and DateTime only have grouping and sorting turned off. The same type names come back later in the file. Logical is used in the form-lock scan when a cell is clicked and in the edit-form setup. StringList fills the combo items and drives adaptive option list learning when a row is saved. Image attaches the screenshot tooltip to the PictureEdit.

The behaviour is coherent, but the names do not describe it. A date editor hanging off Integer64 while Date and DateTime skip editors is a trap for anyone adding a field type or editing settings. The sibling views show the real problem: each one spells the same concepts differently. One uses Date, String, List, Boolean, Numeric, Byte and Blob. Another uses DATE, STRING, TEXTINPUT, BOOLEAN, DOUBLE, INTEGER, UID and IMAGE. The fix is one vocabulary named after the editor each type produces. That gives DateTime for the date editor, Text for plain and memo text, TextCombo for the combo, BooleanCheck for the checkbox, NumericSpin for the spin editor, Binary for raw data and BinaryScreenshot for image data. Every view then switches on the same names.

I could leave the names alone and add comments, but the existing Integer64 comment already shows that comments only paper over the mismatch. Mapping each view's private names onto a shared enum would keep the inconsistency alive. Renaming at the use sites is mechanical. In this file it touches only the switch cases, the if checks and the comment above the date case, with no change to the editor setup.

The mapping has to be exact, or behaviour silently shifts. The date-editor case becomes DateTime. The case that only disables grouping and sorting becomes Binary together with BinaryScreenshot, so binary columns still cannot be grouped or sorted. The PictureEdit tooltip check moves from Image to BinaryScreenshot, which means only screenshot fields get a picture editor hint, not plain binary ones. The form-lock check in the cell handler and in the edit-form setup both move to BooleanCheck. So do the sibling checks, so the lock logic keeps matching only form-locking checkboxes other than the clicked column. Adaptive option lists stay tied to the combo type through TextCombo. The comment above the date case should name date/time fields, not Integer64.

Beyond the enum definition and the views, I still need to look at how field types are stored in the settings. If the layer configuration is serialized by enum name, existing configuration files will no longer parse, and they need migrating or a compatible reader. If it is serialized by numeric value, the order of the new members matters just as much. Any settings editor or default configuration that names the old members has to follow too.

A test should build a layer whose fields cover every type. It should then check which repository item each column gets: a date editor with time editing for DateTime, a combo for TextCombo, a checkbox for BooleanCheck with the lock handler only when LocksForm is set, a spin editor with the right mask and increment for NumericSpin, and grouping and sorting disabled for Binary and BinaryScreenshot. It should also confirm that the edit form gives the PictureEdit its tooltip only for BinaryScreenshot, and that adaptive lists learn new values only for TextCombo fields.